Calling Shake on the main camera queues a request, but the camera never actually shakes. Each frame the shake rotation is reset to identity and nothing is applied after that. Queued shakes should combine and rotate the camera until each one finishes, and finished ones should stop piling up in the queue.

Right now LateUpdate sets shakeTransform.localRotation to identity after processing the blenders and then goes straight to the time warps. The shakers list that Shake fills is never read there, so requests collect and have no visible effect. I need to walk the shakers each frame, multiply each one's Evaluate() result into shakeTransform.localRotation, and drop any whose IsDone is true. I'll iterate backwards so RemoveAt(i) doesn't skip elements. The blenders use a single RemoveRange on a prefix, but that only works because blends finish in order. Shakes can finish in any order, so removing by index fits them better.

A shake still contributes its final rotation on the frame it finishes, and the next frame's identity reset clears it. Whether that leaves a visible end pop depends on Evaluate, which still needs a look. I'll also update the header comment to mention shakes. A test should check that one shake rotates shakeTransform while active, that it returns to identity and leaves the list once done, and that overlapping shakes both apply.